Staff types in CharacterSystem are plain integers from 0 to 5: waiter, bar, security, technician, cleaner and performer. Every switch, comparison and create_new_character call has to know which number means which role. Trailing comments help in some places and are missing in others, so a reader has to hunt down the mapping, and a wrong digit still compiles without a word. I want each staff role referred to by name wherever personal_type is set or checked. Behaviour must stay exactly the same, including the numeric values the roles have today.

Today personal_type[chr] holds an int, and the code branches on literals. The pausenzeit switch uses case 1 for THEKE, 0 for BEDIENUNG, 4 for PUTZFRAU, 2 for SECURITY and 3 for TECHNIKER. create_new_character assigns personal_type[a] = 0 through 4 explicitly and 5 in its default branch for the Kuenstler. The setup that maps to CharacterScript.CharacterType uses the same literals, as do the walk-speed if/else chain, the body-lookup check for waiters and bar staff, and the animation-resume switch. The other CharacterSystem partial files repeat the pattern. They compare against 4 when checking whether another cleaner already targets a spot, the player-command switches use bare cases, and the initial spawning loops call create_new_character(1, i), (0, i) and so on. None of these carry a comment naming the role.

The problem is that the mapping lives only in people's heads and in scattered comments. The comments even disagree with each other on spelling (TECHNIKER vs the role name). One transposed digit sends a technician down the cleaner branch, and the compiler cannot catch it.

I'll introduce a named enum for the staff roles whose members keep the current numbers: BEDIENUNG 0, THEKE 1, SECURITY 2, TECHNIK 3, PUTZFRAU 4, KUENSTLER 5. Every literal gets replaced with a cast, (int)PERSONAL_TYPE.X. I considered retyping personal_type and the type parameter of create_new_character to the enum itself, which would remove the casts. But personal_type is an int array touched from many partial files and probably from other systems too. Changing its element type widens the change well beyond naming, and it could disturb anything that stores or indexes by these values. Keeping the ints and casting is mechanical and leaves runtime behaviour identical. A cast enum member is a constant expression, so it is legal as a switch case label. If two labels ever collapsed to the same value, the compiler would reject the duplicate.

Edge cases: the numeric values must not shift. Any code that still uses raw numbers, or any stored data, probably relies on them, so the enum order and values matter more than their names. The default branch in create_new_character still catches the Kuenstler for any type outside 0 to 4, and it now assigns the named KUENSTLER value. The switch that sets character_type keeps its existing cases. The walk-speed chain still sends everything that isn't technician, waiter or cleaner to the final else. Existing comments that say "Type 0" or "Type 1" inside switch bodies still read correctly, though they could be reworded later.

Besides this file, the other CharacterSystem partial files need the same treatment: the quality lookup chain, the animation timer switch, the cleaner target checks, the player-command switches and the spawn loops. The enum declaration itself has to live somewhere accessible to all of them. Other callers of create_new_character or readers of personal_type outside these files still need a look, in case they pass raw numbers.

For testing, behaviour should be unchanged. A check should pin each enum member to its old integer, so that a reorder fails loudly. It should also confirm that spawning each role yields the same CharacterScript.CharacterType, pause ranges and walk clip speeds as before. Running a session with every staff type present should show no difference in animation or task assignment.